The auto-notification page of the configuration wizard has a Test Email button, but clicking it does nothing. An administrator cannot find out whether the SMTP server, sender, recipients and subject just typed in actually work until a real notification fails to arrive. Clicking the button should send a test mail through the server using the page's current settings, and it should show the server's error if the send fails.

Today the wizard page SMEWzConfigAuto hosts ctrlAutoNitification, and it loads the notify settings into the control's check boxes, but nothing is attached to buttonTestEmail.Click. The fix is to subscribe a handler when the control is set up. The handler gathers the page's current values into a SmeNotifyInfo and sends them through m_Agent.ServiceProvider.configure.SendSmeEmail. Rather than reading each text box again, I reuse SaveSettingToRegistry(ref notify, false). I expect the false keeps it from persisting, so the test sends what is on screen without committing it. I should check that, and also check that it builds notify when it is passed null.

There is no separate body, so the subject doubles as the text. I pass the "all OK" flag as false: a page set to report failures only would probably suppress a success mail, and the test would then send nothing. Any exception, including the server's SMTP error, goes to a MessageBox with the existing title string. A UI test should fill in the SMTP host, sender, two recipients separated by ';' and a subject. It should click the button against a local fake SMTP listener and assert on MAIL FROM, both RCPT TO lines and the Subject header.